Several client code-behind files import namespaces that no project or assembly in the solution defines any more, such as WorkBook.Infrastructure and Infrastructure.Utilities.Helpers. These stale imports break or clutter the build. Neutralise the dangling imports so the files compile. Keep a visible trace of what was imported before.

In this file the imports pull in WorkBook.Client.Helper.ProjectionHelpers, Infrastructure.Utilities.Helpers and WorkBook.Infrastructure. As far as I can tell, nothing in the current solution declares those namespaces, so each using directive names something the compiler cannot resolve. The same problem runs across many view files: Approval, EmployeeSettings, Budgeting, CompanySettings and others each carry one or more dead imports. The rest of this file's imports, such as Infrastructure.View, the UriMapper and WorkBook.Server.Services.Report, still resolve, and I leave them as they are.

I could delete the dead imports outright. Instead I comment each one out and add a short note that no part holds that namespace. That keeps the record visible if someone later restores an assembly that provides it. The risk is that some type in this file's body really came from one of those namespaces. The build should catch that, so a clean compile of every touched file is the check that matters.